ParticleMachine copies two particle materials from "Materials/", one additive and one alpha, but nothing supplies them when the game runs without the real asset resources. Effects such as fire, smoke and missile trails then fail to load. Both materials should be available, blank and using the matching particle shaders, so particle effects work.

The class that sets up the particle prefabs registers each effect under "Prefabs/Particles/" as a ParticleSystem with its renderer. It also gives Fire1 a Smoke child. It never registers the materials that ParticleMachine copies, so that load probably returns null. The combat tests that fire missiles or destroy a mech would then fail inside the effect code and never reach what they check. I am registering "Materials/ParticlesAdditive" and "Materials/ParticlesAlpha" with Resources.Register, next to the prefab setup. Each is a plain new Material built from Shader.Find on "UnMech3/Particles/Additive" and "UnMech3/Particles/Alpha".

I am not adding textures or colours, because ParticleMachine sets the look itself and only needs something to copy. I still need to check that both shader names resolve, since Shader.Find returning null would make the Material constructor fail. The class summary also needs a note that these materials are blank. A test should check that both paths load as non-null materials, and that the missile and destruction scenarios run without errors from the particle code.